In the track code, several local variables and members have names that no longer describe what they hold. One example is the array returned by TrackMetadata.LoadMetadataArray, which holds TrackMetadata but is called trackDataArray. These names mislead readers and should be replaced with accurate ones. Behaviour must not change.

LoadMetadataArray allocates a TrackMetadata array sized to dataArray.Count. It walks each entry, pulls the nested "Metadata" map and loads it with LoadFromJsonMap using the id from JsonMapUtility.GetId(entry), then stores the result at i++. The local is called trackDataArray, but it never holds track data, only metadata. So I rename it to metadataArray in the allocation, the assignment and the return. The same renaming pass touches related files. In TrackModel, basicVariable and checkerboardVariable become feedbackVariable and outputVariable. The public field _soundtrackListMediator becomes SoundtrackListMediator, so its use in TrackPropertiesBinder has to change as well.

Every rename is local or has its few references updated together, so a plain rename is enough. No aliases or wrappers are needed. Behaviour stays the same. The array is still filled in enumeration order, and the count still matches dataArray.Count. Any existing load test should keep passing unchanged. A useful extra test would load two entries and check that the ids and the order are kept.